The custom-drawn resizable component draws its own body on the wrong canvas layer, so it ends up behind things. Its resize cursor and handles also react when the mouse is merely level with an edge but far outside the component. It should draw with the other objects and respond only near its own border.

Render currently intercepts only GH_CanvasChannel.Custom_Background and hands every other channel to base.Render. So the custom drawing happens in the background pass, probably underneath wires and other objects, and the base rendering runs in the Objects pass. I want the component's own drawing to run in the Objects channel and every other channel to go to the base, so the guard compares against Objects instead.

GetResizeMode checks the X range near Bounds.Left or Bounds.Right on its own, and probably checks Y against top and bottom the same way. A point level with the left edge but far above or below the component still gets Left. I add an early exit: if the point is outside Bounds inflated by BORDER_SIZE on every side, it returns ResizeMode.None. Inside that band the existing edge tests stay as they are, and corners still combine flags. A test should confirm that a point far from the component on the left edge's X returns None, while points just inside and just outside each edge, within BORDER_SIZE, still give the expected mode.